When I open an existing payment to view it, the invoice amount box doesn't show what was still owed after that payment. It shows a figure that seems to count every payment on the invoice, including later ones. Viewing an old payment should show the balance left right after that payment was made, so the record reads the way it did at the time.

In frmPayment, when SaveType is 1 the form runs getPaymentType, then getDetailPayment(_Payment_index), then Sum_Payment_Amount(_Invoice_index). It then hides btnSave, so the form is view-only. getDetailPayment probably fills txtInvoice_Amount from the payment row's stored Invoice_Amount, which is the balance left after that payment. Sum_Payment_Amount then overwrites it. It probably works the balance out again from the invoice total minus all payments against the invoice. For an older payment that has later payments behind it, the result is the current balance, not the historic one. My fix is to drop the Sum_Payment_Amount call from the update branch. I could instead teach Sum_Payment_Amount to stop at the viewed payment. But the stored value already holds that snapshot, and nothing can be saved in this mode, so recomputing adds nothing. The new-payment path should keep its own calculation. I still need to check that nothing else in update mode depends on side effects of Sum_Payment_Amount.

The test should pin down the case that exposes the bug. It uses an invoice with Net_Amt 300 and two payments: 100 leaving 200, then 200 leaving 0. Viewing the first payment must show 200. The Sum_Payment_Amount step probably produced 0 here. The test reads the text with CDbl. It saves the current culture and restores it afterwards, because opening the form probably changes the thread culture.